The NTLM authenticator in App.Cryptography still calls its string, byte and environment helpers through classes that the rest of the cryptography code no longer uses. The NTLM message buffer and the algorithm factory already go through the shared packet and connection helpers. Because of this mismatch the authenticator does not build with the rest, and NTLM logins cannot be checked. It should build against the same helpers as its neighbours and behave exactly as before: the same tokens, the same session keys and the same log output. Then the MS-NLMP tests can confirm the tokens it produces.

The authenticator leans on two static helpers everywhere. One has small string and byte routines. Through it, the code tests for an empty string with uh, slices a byte array with J(array, offset, count), concatenates with iN, and cuts substrings with ii and CJ. It compares protocol names with iy, turns strings into bytes with a, uF and uD, and formats flags, hex and text with ux, ua, y, iV and uY. The other helper reports the environment. Its w() and D() decide in CanUseSystemSspi whether system SSPI is usable, and its ar flag makes HmacMd5Hash throw CngUnavailableException in FIPS compliance mode. Right now those calls go to TextUtil and ComponentBase.

The neighbouring code has already moved on. NtlmMessage.w slices its buffer with PacketUtil.J. AlgorithmProviderFactory compares names with PacketUtil.iy, reads the FIPS switch from ConnectionBase.ar, and builds its platform instance from ConnectionBase.D(). So the authenticator is probably the remaining caller on the older names. Keeping it on them leaves two helper homes whose behaviour could drift apart, and the authenticator probably does not compile alongside the rest.

I plan to point every call at PacketUtil and ConnectionBase and keep the member names and arguments exactly as they are. I could instead leave a thin TextUtil that forwards to PacketUtil, or replace the small helpers with direct framework calls such as Substring, Array.Copy and Encoding. A forwarding shim keeps the split alive. Rewriting by hand risks subtle changes in the details the NTLM maths depends on: how uF encodes the signing and sealing magic strings, what iy treats as equal, and how J behaves when a range runs past the end. A one-to-one swap keeps the logic of the key derivation, the LM and NTLMv1 responses, the DES response and the token logging untouched.

Several spots need care. The NTLM2 key path and the 56-bit key path call J with lengths of 8, 7 and 5 on the session key and the LM hash, so PacketUtil.J has to slice the same way. The sealing key code then writes into that slice, which means J must return a fresh array and not a view. IsAuthenticateToken strips an "NTLM " prefix with ii(token, 5) before matching the NTLMSSP type-3 marker. The domain\user split relies on CJ and ii agreeing on where the backslash falls. The channel-binding prefix "tls-server-end-point:" is encoded with uD and must produce the same bytes. Before I rely on all this, PacketUtil needs a look to confirm it has every one of these members with matching overloads. Other files that still name TextUtil or ComponentBase need the same check.

Nothing else in the authenticator has to change. The logging paths use the same helpers for flags, challenges and AV pair values. The AV pair values are decoded with iV as "utf-16", so their output should stay the same.

The NtlmTests should compare the client tokens with values computed independently from MS-NLMP. They should cover a challenge with target info and one without, and both the NTLMv2 and the NTLMv1/NTLM2 branches. Useful checks are that IsAuthenticateToken accepts a type-3 token with the "NTLM " prefix, and that a "DOMAIN\user" name ends up in the domain and user fields. When FIPS compliance mode is on, the NTLMv2 path should raise the documented CngUnavailableException. An NTLM CONNECT through the test proxy would show that the whole handshake still completes.